When the camp war is closed, the hall's Join button can still be tapped, and the player only hears back through a "not open" error notice from the server. Join should be unavailable while the war is closed, so nothing is sent and no error appears.

Right now AClosedWarTakesNoOne clicks Hall Content/Bottom/JoinButton and waits until the CAMPWAR_NOT_OPEN error text appears as a notice. That means the button is live while the war is closed: the client sends a join request, and the server turns it down. I would rather the hall disable Join whenever the war is closed. That is better than tweaking the error text, because the player gets the answer before acting, and it saves a pointless round trip. The hall view code also has to change so the button's interactable state follows whether the war is open, and it probably needs to update if the state changes while the hall is open.

The test should then pin down that tapping does nothing. After the click it runs "wait 0.5" and asserts that no CAMPWAR_NOT_OPEN notice appears. It keeps the existing checks that TeamBattleMainId/Room is not shown and that server.War.Members stays empty. A fixed wait is a little loose, but polling cannot show that something never happens.